Several App1.Core game classes have redundant noise: fields and return types spelled as Millipede.Core.Button when Button already resolves, casts on values that already have the target type, and unused locals. The goal is to make the code easier to read without changing behaviour.

In the electric mixer class, mixingBowlButton and the return type of getSpeedButton are written as Millipede.Core.Button. The neighbouring fields electricMixerButton and speedButton1 already use plain Button in the same namespace, so the full name adds nothing. The mask setup casts the result of EffectManager.LoadEffect with "as Shader". Another class assigns that same call straight to a Shader with no cast, so the cast probably does nothing beyond possibly hiding a null. I will shorten both type names and drop the cast. That is simpler than adding a using alias, and it matches the nearby code.

The same cleanup applies in the other classes. There I will drop unused "length" locals, fold temporary start and end variables into direct assignments, and remove casts and parentheses that do nothing. One case needs care: the background ScaleX float casts. I still need to check that Screen.Width or the bounds Width is a float, or removing the casts turns the calculation into integer division. The build should still compile, and the mixer, tools and tray should behave exactly as before.